The HTTP base for prospecting providers reports failures under categories that describe the wrong thing. A 202 reply surfaces as a raw HTTP status, although it means the provider's result is not ready yet and should be asked for again later. A body that is not valid JSON surfaces as a schema problem, although nothing was validated against a schema. Callers and logs should get categories that say what actually happened, so retry logic and user messages make sense.

Right now the response handling works out a retry delay from Retry-After, either the delta or the date minus now, clamped at zero. It returns null for 404 and 204. For 202 it throws a ProspectProviderException tagged ProspectProviderError.Accepted, carrying that delay or one minute by default. Later, when the buffered body fails to parse (JsonDocument with MaxDepth 64), the JsonException is turned into ProspectProviderError.Schema. Both names leak how the failure was detected instead of what it means. A 202 is a "come back later" state. A parse failure means the provider sent something unusable, and the same thing happens when the depth limit is hit. So I'm moving to a pending category for 202 and an invalid-response category for the parse case. The enum is probably being renamed alongside, and this file has to follow it.

I keep the single exception type with a category rather than adding separate exception classes. The existing catch blocks and the status-code switch already rely on that shape. The retry delay stays attached to the 202 path unchanged, and the HttpRequestException and timeout-without-caller-cancellation paths still map to Network. Any callers or providers that switch on the old category names still need a look, since they will stop compiling or quietly miss a case. Tests should pin that a 202 with a Retry-After delta produces the pending category with that delay, and that a 202 without the header gets one minute. They should also check that a malformed or too-deep JSON body yields the invalid-response category, not Network.